Under Mono, closing the splash screen can hang or throw. The splash runs its own message loop on a worker thread. When another thread tears the window down, the X11 driver can fail inside that loop, and a blocking Invoke from Close may then never return. Closing the splash should always finish: either the form closes, or its thread is seen to have ended.

Right now the worker thread calls pSplash.ShowDialog() with no protection, and Close marshals through pF.Invoke(pF.pCloseThisForm). If Mono's X11 driver throws a NullReferenceException or InvalidOperationException while handling an event for a window that is being destroyed, the exception escapes the splash thread. The message loop dies, so Invoke waits on a loop that will never pump. I am catching only those two exception types around ShowDialog and hiding the form, which ends the thread cleanly. Swallowing every exception could hide real faults.

In Close, I am replacing Invoke with BeginInvoke. I then poll the wait handle every 50 ms and keep waiting only while th is alive, so the call returns once the form has closed or its thread has ended. A plain Invoke with a timeout is not available, and an unbounded wait on the handle would hang exactly in the failing case. Polling also covers the race where the thread dies right after the post. The class summary needs updating to describe this wait. A test around the stop path should pin down that stopping does not hang and that the pass count stays bounded after stop.